The celebration's day page (act ACTLINGGOT, celebration type 11) has no test covering how its rows pay out. We want to pin down three things. A row the role's level reaches pays its prize once and sets that day's flag. A row above the role's level is refused and pays nothing. Taking the same row again pays nothing more. Without this, the reward logic can regress silently.

The existing tests in ActiveTests follow one pattern. They enter a scenario server, drive ActiveSys, pump until the reply lands, then assert on GPlayerData. I'll follow it with the "ActCelebration" scenario. I still need to confirm that scenario exists and serves a level-1 role with a two-row page, rows for level 1 and level 2, where the first pays PrizeType 5911. First I fetch the page with Send_UpdateActive and check that exactly two prize entries have a non-zero PrizeID, so the setup itself is pinned.

Then I send three take requests. Each carries a leading byte of 1 and a slot byte, in the order 1, 0, 0. Slot 1 is probably the level-2 row, which should be refused with code 5. Slot 0 is the level-1 row, taken once and then retried. After each request I pump until GSocket.ProtocalFlag clears, with a 2000 timeout, so a refusal can't hang the test. At the end I assert flag 7101 is set and 7102 is not. Money must rise by exactly 200, which shows there was no double payment. The count of item 5902 must be 1. Everything runs in try/finally so Leave(server) always runs.